The rectangular part type used throughout the nesting and cut-plan code carries an opaque name, FentavanGClass102, and its scaled counterpart is FentavanGClass74. Neither name says what the type is. Every loop that walks the remaining parts casts to one of these names, so anyone reading the cut-plan validation, the grid scaling, the trimming, the overlap checks or the CSV export has to work out what the type means each time. The wanted outcome is that these types carry descriptive names everywhere they are used, with no change in behaviour.

In this file, CheckPartCuts takes a FentavanGClass102 part, asks the cut plan how many cuts fall on the part's board via method_36(), and reads its id with GetPartId(). The validation loops cast each item from GetRemainingItems().GetParts and method_75().GetParts to that type. Where a loop tests method_42() before checking, it does so on that part. The name itself tells the reader nothing. The same is true of FentavanGClass74, which the scaled nest stores in gclass74_0 and builds from grid-rounded widths and heights.

I'm renaming the types to RectanglePart and PartRect rather than adding wrapper types or a typed accessor on the part collection. A rename keeps every member call the same: GetPartWidth, method_42, method_36, the double_6 and double_7 fields. Only the declared, cast and constructed types change, so the logic cannot shift. A typed accessor would also remove the odd casts through object, but it would touch the collection's interface, and that is a separate change. The casts stay as they are. The local variable names such as fentavanGClass and hClass74 stay too. Renaming them is cosmetic and would widen the change.

Every reference has to move together, or the build breaks. That means the class declarations themselves, this file, TrimmedNest, the scaled nest's array field and its GetSizeKey parameter, and the PartsOverlap and PartOverlapsArea helpers. The CSV exporter needs it too, along with any other callers, which I still need to search for across the project. No test should see a difference. The useful check is that the solution compiles and that existing nesting and cut-plan validation runs give the same placements, the same rotation bits and the same CSV output as before.